The client no longer builds against the updated REST repository and constants. The export-CSV call lacks the cancellation argument the repository now requires, and the time-setting check uses an enum member name that no longer exists. Bring this dialog back in line so the project compiles and exports correctly.

This export dialog calls _repository.ExportCsvAsync(_facilityId) with only the facility id. The CSV generator decides isTimeSet by comparing d.TimeSettingKind to DosingTimeSettingKind.DosingTimeSetting. The repository interfaces across the client now take a CancellationToken, and DosingTimeSettingKind now uses TimeSet and IntervalSet. Neighbouring screens are moving to these same names: PlanControl filters potions by IntervalSet, and the taking-point control maps IsTimeSet to TimeSet. So this file has to follow, or it won't compile.

Nothing here offers cancellation yet, so I pass CancellationToken.None. That keeps today's behaviour without wiring a token through the UI. The comparison keeps its meaning: it still asks whether a row is the fixed-time kind, now under the name TimeSet. A test should check that a TimeSet row is written with its time-set columns and an IntervalSet row is not. It should also check that the header order and the failed-status early return stay as they are.